The right-hand node panel is always visible, even when the selected item has no node control. That leaves an empty strip that eats space. It is also too narrow for the node editors. The panel should show only when there is something to display, be wider, and the main window should open larger so everything fits.

Right now the designer gives pnlNode a fixed 260-wide, right-docked, auto-scrolling panel that is always visible. In the selection handler, the old node control is disposed and the panel's controls are cleared. The handler then asks the shown item for GetNodeControl() and adds the result only if it isn't null. So when an item has no node control, the panel sits there empty and still takes its width from the tabs area. Docking already lets the neighbouring controls expand when the panel hides, so toggling Visible is simpler than resizing or removing the panel.

I'll start pnlNode hidden in the designer so nothing shows before the first selection. In the handler I'll set Visible to whether the returned control is non-null. I'll widen the panel to 300 and grow ClientSize from 984×661 to 1200×700 so the wider panel doesn't crowd the rest of the layout. A check should confirm the panel hides for an item with no node control and reappears for one that has one.